The generic enumerator for controller-map conflicts, ConflictInfoEnumerator5, names its type parameter `@_`. That name tells a reader nothing, and it shows up in every accessor signature (PrimaryMap, SecondaryMap, InputMap, OutputMap) and in the comments of its other partial declarations. We want a descriptive type parameter name that fits its ControllerMap constraint. The name should be the same across every partial declaration of the class and in line with the names used by the related ControllerCollection wrapper. Runtime behaviour and the public surface callers use must stay exactly as they are.

Today ConflictInfoEnumerator5 is declared with a single type parameter `@_`, constrained to Rewired.ControllerMap. Each accessor in this part of the class finds its field the same way: it takes the native object pointer and adds the offset from il2cpp_field_get_offset. PrimaryMap and SecondaryMap then read a pointer at that address. They return null when it is zero, and otherwise return Il2CppObjectPool.Get<ControllerMapHandle<@_>>. Their setters write through the barrier. InputMap and OutputMap read through IL2CPP.PointerToValueGeneric<@_> and have no setters. None of that logic needs to change. The problem is only that `@_` is opaque: in ControllerMapHandle<@_> or a bare `public @_ InputMap`, nothing says what the parameter means.

I'm going with TMap. It says directly that the argument is a controller map, which is what the constraint already requires. It is also the conventional T-prefixed form. A positional name such as T or T1 would be the other obvious choice, and the sibling ControllerCollection wrapper currently uses T1 in one of its partials. But a positional name carries no more meaning than `@_`, so it would only move the problem. In the ControllerCollection case the rename goes to TController and TControllerMap. That is why its other partial, which used TMap, moves to TControllerMap as well. TMap stays free as the natural name for this single-parameter enumerator.

This can't be done in one file alone. C# requires every partial declaration of a generic type to use the same type parameter names in the same order. If only this part said TMap and the part holding the static constructor still said `@_`, the build would fail. So the partial with the static constructor changes at the same time. There, Il2CppClassPointerStore<ConflictInfoEnumerator5<@_>> and Il2CppClassPointerStore<@_> become the TMap forms. Its comment that talks about "the native type of @_" gets updated too, so the prose matches the code. Any other partial of ConflictInfoEnumerator5 elsewhere in the project probably needs the same treatment, and I still need to search for remaining `@_` uses in that class.

Edge cases are few because this is a pure rename. Callers refer to closed types such as ConflictInfoEnumerator5 over a concrete map type. They never spell the parameter name, so nothing outside the class should break. The native lookups go by strings like the nested type name and the field names, and those don't depend on the managed parameter name. Native class resolution closes over Il2CppClassPointerStore of whatever type argument is supplied, which is unaffected. The where clause must keep the same ControllerMap constraint, or the setters' use of Il2CppObjectBaseToPtr and the pooled Get calls could stop type-checking for some arguments.

To pin this down, the main check is that the project compiles with every partial agreeing on TMap. After that, a test should instantiate the enumerator over a concrete map type and confirm that the static constructor still resolves a non-zero NativeClassPtr. PrimaryMap and SecondaryMap should still return null for a zero field and a pooled handle otherwise. InputMap and OutputMap should still return the map values read from their offsets. That shows the rename left behaviour intact.